When two page numbers ask for the same subpage identifier while it is loading, only the first is ever completed. The second stays in the loading list for good, so it never gets its content and the "all loading finished" notification never fires. Asking again for a page number that has already loaded also registers it a second time. Every page number should complete exactly once, and the drain notification should fire.

Today `LoadSubpage` returns early only when the prefab is missing or the page number is already in `m_loadingSubPages`. A page number that has already finished loading can therefore come through again and be registered twice. I'll extend the guard to also return when `m_subPages` already contains that key. The bigger problem is the identifier sharing. When another page number is already loading the same identifier, the new one is added to the loading list but gets no load of its own. When that shared load finishes, `SubPageLoadComplete` removes only the page number it was called for. The waiter is never removed, so the list never empties and the drain notification is never reached.

Rather than start a duplicate load for the waiter, I'll hand it the content that just arrived. After removing the finished page number, I look up its identifier through `m_pageNumberToSubPageIdentifierLookup` and search the loading list for another page number with the same identifier. The comparison ignores case, which probably matches the check `LoadSubpage` uses, but that still needs a look. If I find one, I call `SubPageLoadComplete` for it with the same `pageContent` and return. Each nested call removes one waiter, and the last one falls through to the drain logic. That way the notification fires only once per drain, not once per waiter.

I also need to check whether sharing one content instance across page numbers is acceptable to callers. The comment in `LoadSubpage` should now say the waiter completes along with the load it shares. A test should load two page numbers with one identifier and check that both complete, the loading list empties, and the drain fires exactly once. It should also check that requesting an already loaded page number does nothing.